In PlayerController, the field that sets how long a fired drop lives before it is destroyed is named `shootTiming`. The name suggests a fire rate or cooldown, which misleads anyone tuning shooting. Rename it so it clearly reads as the bullet's lifetime. Gameplay must not change.

When the player shoots, the code creates a projectile instance, sets its Rigidbody2D velocity from `shootSpeed`, and then calls `Destroy(instance, shootTiming)`, so a drop that hits nothing goes away after 4 seconds. The field sits next to `shootCurrent` and the recharge counters. That placement makes `shootTiming` easy to mistake for a delay between shots, although it only sets how long the spawned object lives. I'm renaming it to `bulletLifetime`, which matches the existing comment about a drop that hits nothing being removed after 4 s.

The field is private, so only this class can use it. The one use I know of is the `Destroy` call. I'll still search PlayerController for any other reference. The value stays at 4.0f, so behaviour doesn't change and no new test is needed. In MovingObject, I'm also renaming the local `temp` in `Update` to `position` for the same reason: clearer naming with no change in behaviour.